Hovering the pointer over an object by name only ever reaches the first active object with that name. Clones of one prefab all share a name, so scripts cannot point at a specific clone. I want to write "NAME#N" to hover the Nth active object of that name. Plain names and paths should keep working as they do now.

Right now Hover resolves its target with GameObject.Find. That takes a name or a path and returns one active match. When several prefab clones are live under the same name, I have no control over which one I get. If nothing matches, Hover throws "no active object named ...", and I want that message to stay. I'll put the lookup in a small helper. It looks for a trailing '#' followed by an integer. If there is no '#', or the text after it does not parse as a number, it falls back to GameObject.Find, so names whose '#' is not followed by a number behave as before. Otherwise it lists the active GameObjects with FindObjectsOfType, keeps the ones whose name equals the part before the '#', and takes the Nth, counting from 1. The indexed form compares plain names only, not paths.

Edge cases: an out-of-range N gives null, so the existing exception fires. Zero or a negative N skips nothing and returns the first match, which is lenient but harmless. The order from FindObjectsOfType is probably creation order, but I need to check that before relying on it. A test should hover "Clone#2" with two live clones and confirm the second one gets the enter events. It should also confirm that "Clone#3" throws, and that a plain name still resolves.